In the cheat panel, raising a gun's level with the slot 2 button changes the level on screen but never saves it, while slot 1 does save. Levels set through slot 2 are lost on restart. Both slots should persist their gun levels the same way.

The panel is opened with gun 0 in slot 1 and gun 2 in slot 2. Pressing BtnUpLvSlot2 lifts D.LstGunsPP[2].Level from 1 to 2, and TxtLvGun2 shows "2". But nothing is written under the "DataGuns" PlayerPrefs key, and the current test even asserts that this key is absent. The slot 1 handler does save, so the slot 2 handler is probably missing the same save step. The fix is to have slot 2 save in the same way as slot 1. I prefer that to saving later, for example when the panel closes, because an immediate save keeps the two handlers symmetric and nothing is lost if the game quits.

The 1–10 clamp must keep working for both slots. The level-9 start and the two slot 1 presses that reach "10" stay in the test. The test should check that the saved level for gun 2 reads back as 2 right after the slot 2 press, not just that the key exists. Its name should say that both slots save.